A one-frame animation that is set to chain into a next animation never does so. It stays on its single frame indefinitely. It should hand off to its next animation once its time is up, the same way multi-frame animations already chain.

In the update step, frame advancement and everything after it are guarded by animationNumFrames > 1 together with elapsedFrameAnimationTime > animationFrameDuration. A single-frame animation therefore never enters that block. That suits a static frame with nothing after it. But the looping-or-chaining logic sits inside the same block, so a one-frame animation whose pNextAnimation is set is stuck forever. Their lifetime shows up only through elapsedTotalAnimationTime, in getOpacity and Destination.

I'll widen the guard so the block also runs when pNextAnimation is not Animations.none. I won't drop the frame-count check entirely. Single-frame animations without a successor should keep skipping the block, because advancing them only rewrites the same frame. The existing last-frame wait on animationTotalDuration then decides when the chain happens, and a total of 0 needs a check against the comment on that case. The comment should say that single-frame animations can now chain. A test should pin down that a one-frame animation with a next animation switches to it after its frame duration, and that one without a next animation stays put.